Whenever the music object is running, every AudioSource in the scene, sound effects included, gets forced to the music volume every frame. As a result the sound-effect volume setting does nothing. Only the music tracks should follow the music volume, and sound effects should keep the sfx volume their own scripts set.

Right now MusicPlayer's update calls FindObjectsOfType(typeof(AudioSource)) every frame and sets each result's volume to GameManager.musicV. Scripts such as the cutscene assign their sfx volume to sources like txtsfx. The music player then overwrites that value on the next frame, so the two volume settings can never differ. The scene-wide search is the cause. The player already holds its own track references (finalBattle, L1, L2, L3, Title), so I can build the array from those five instead. That also avoids a search of the whole scene each frame. Tagging or filtering the found sources would be more fragile. If any of the track fields is unassigned, the loop would throw on null, so I should probably check how they get set up.

The existing test asserts that every AudioSource ends up at 0.3, which is exactly the behaviour I'm removing. It should instead check that the five tracks are at 0.3 after a step, and that the cutscene's txtsfx stays at 0.2. The class summary should also stop claiming it sets the volume on every AudioSource.